The XML-loading code in LevelInfo, and the similar code in LevelStats, is cluttered with redundant casts and throwaway temporary variables that add nothing. The parsing should be tidied so it reads plainly and is easier to maintain. What each loader reads and the values it stores must stay the same: the intro and outro descriptions, the options, and the score.

Right now the constructor loads the asset with a hard cast to TextAsset followed by an "as TextAsset", which does the same conversion twice. If the cast failed, the hard cast would throw before the as ever ran. The options lookups call SelectSingleNode and then apply "as XmlNode", but SelectSingleNode already returns XmlNode, so that cast does nothing. The intro and outro text also passes through the locals intro and outro before being assigned to introDescription and outroDescription. I'll keep just the as-cast on Resources.Load. That gives a null on a type mismatch instead of an exception, which is what the following null check is written to expect. I'll drop the no-op XmlNode casts and assign InnerText straight to the fields. LevelStats gets the same treatment: score is set directly from XmlConvert.ToInt32(scoreNode.InnerText) with no intermediate strings.

This is cleanup only. I'm deliberately leaving the existing null handling as it is: a missing asset is logged and then still dereferenced, and missing intro, outro or option nodes are not guarded. Changing that is separate work. A test should load a known level XML and a stats XML and check that the intro and outro descriptions, the movement-level count, the shooting flag and the score come out as they did before.